When the mother is sleepy and hungry with every skill mastered, she calls the piglets over, but she then seems never to reach her spot and fall asleep. The called piglets should come once, and she should still go and sleep.

GenericTarget.Callover runs its loop with a fresh local counter on every call, so _count is never used up. For as long as the target is enabled, each call picks the nearest piglets again and calls them again. In the sleepy-and-hungry, fully mastered case, the piglets are probably re-called over and over. That likely keeps the mother's behaviour from settling into sleep. Turning the target off after the first call would also stop the repeats. But if fewer piglets are available than asked for, the rest of the count would be lost. So I make _count itself the loop counter and count it down as each piglet is called, as the class summary will now say. The total across all calls is then capped at the requested number. Anything not spent stays for a later call while the target is still enabled.

For the test, I turn the existing sleepy-away-from-her-spot test into a theory. The old case keeps sleepiness 4 with a full stomach and no mastery. The new case uses sleepiness 0, stomach 5, master on and seed 1. Both must reach SLEEPING within the same step limit. Start needs to accept the master flag and the seed, and I still need to check that its signature supports them.